The GOOSE input matrix shows the wrong columns. When the active-columns filter is turned on, every column appears. When it is off, only columns assigned to an incoming GOOSE appear. Users want the reverse: the filter narrows the view to assigned columns, and turning it off shows them all.

AssignedInGoosesColumns picks its column set from IsActiveColumnsFlag. Today, a true flag returns all of Columns, and a false flag returns only the columns whose IsAssignedInGoose is true. That is backwards. The property's name and the meaning of an "active columns" flag both say the true branch should be the filtered one. The fix is to swap the two branches of the ternary. I am not renaming or negating the flag. Whatever sets IsActiveColumnsFlag, probably a toggle in the view, already means "show only active", so the meaning of the flag should stay as it is.

I still need to look at whether any caller or binding has been working around the inverted logic. If one is, it would now flip the wrong way. The notification for AssignedInGoosesColumns on toggle stays as it is. A test should pin down both states: a true flag yields only the assigned columns, including an empty list when nothing is assigned, and a false flag yields every column.